Four business classes (departments, cost centres, scales and schedules) each carry their own copy of the loop that suggests the smallest unused code starting from 1. These copies should share one behaviour, so a fix or change lands once and the suggested codes never drift apart.

Today `PegaProximoCodigo` for `Departamento` loads every department and starts at 1. While any department's trimmed `CodigoUtilizado` parses as a ushort equal to the candidate, it increments the candidate. The `CentroCusto`, `Escala` and `Horario` classes repeat the same loop against `Codigo` or `CodEscala`. Each copy also runs `Exists` over the whole list for every candidate.

I want one protected generic helper in the shared base class. It takes the list and a converter that returns each object's code as an int. It projects the codes once, then counts up from 1 until it finds a value not in that list. Using int rather than ushort lets the department case map codes that fail to parse to -1, so they are ignored, as they are now. A plain ushort field passes straight through.

The `Escala` version switches from `LeEscalas()` to `LeTodos<Escala>()`, which probably reads the same data, but that still needs a look. Tests should pin down three things: an empty list suggests 1, gaps are filled from the lowest free value, and non-numeric or padded department codes behave as before.